The report screen tags its database key with the SQL Server database type, even though the key refers to report data. Other parts of the editor tag account keys with mismatched types such as MsAccess, TSharingDB, MYSQL and Account. The report key should carry a type that says what it is, so that key comparisons and lookups stay consistent across the application.

In the report operator, `_ReportKey` is first created in the constructor with `DBType = EDBType.SqlserverDB`, with a comment referring to a change in CheckReload. Inside CheckReload a fresh `tCurrentDBKey` is built with the same SqlserverDB type and `Manager.MainManager.CurrentDBKey.Key`. It is then compared against `_ReportKey`, and only after that is `_ReportKey` overwritten. That type names a storage engine, not the kind of data the key identifies. Other files are moving account keys to a single `AccountDB` type, and this file needs a matching type for reports: `EDBType.Report`.

Both places must change together. If only one of them carries the new type, the comparison in CheckReload probably never matches the stored key and reloads every time. The Key still comes from `CurrentDBKey.Key`, so the only difference is the type tag. Anything else that builds or compares a report key by type still needs a check. A test should confirm that a second CheckReload with the same account and dates matches the stored key.